The UI-thread raise strategy interface, IUIThreadRaiseExecutorStrategy, now lives in the Eldeza.EventBroker.Strategies namespace next to the other publish and raise strategies such as IStraightPublishStrategy and IPublicationByTimerStrategy. Code in the project explorer view models, including CallLoggerForProjectExplorerSearchFilterReseter, still names it by its old Eldeza.EventBroker.CadStrategies path. Those references should point at the strategy where it now lives, so the project explorer builds again and its subscribers keep being dispatched on the UI thread as before. Nothing about subscriptions or logging should change in behaviour.

CallLoggerForProjectExplorerSearchFilterReseter is a sealed logging proxy marked with InterceptorProxyClassAttribute. It implements the non-generic IConcurrentEventSubscriber and also IConcurrentEventSubscriber<IConcurrentProjectManager, ProjectLifetimeChangedEventArgs, IStraightPublishStrategy, IUIThreadRaiseExecutorStrategy>. In its constructor it checks the logger, stores it, and casts the wrapped value to both interfaces, keeping them in __item0 and __item1. OnRaise then forwards a ProjectLifetimeChangedEventArgs pack. The fourth type argument is spelled Eldeza.EventBroker.CadStrategies.IUIThreadRaiseExecutorStrategy in three places: the base list, the type of the __item1 field and the cast in the constructor.

The interface has moved into Eldeza.EventBroker.Strategies, alongside IStraightPublishStrategy, which this file already names by that path. So the old CadStrategies path no longer resolves. All three occurrences have to change together. If they drifted apart, the class would claim one closed generic interface while holding and casting to another, and the explicit cast to __item1 would fail at runtime against a wrapped object that implements only the new form.

I will rewrite the fully qualified name in place rather than add a using directive or an alias. The file already writes its subscriber types fully qualified, including global:: prefixes, so a using would break its style and could be lost if the file is regenerated. A forwarding type left behind in CadStrategies would hide stale references instead of fixing them, so I am not considering one.

The same rename has to be made everywhere the old path appears in the project explorer. That covers the logging proxies for the commands holder and the product structure view model, which has both SelectionSetChangedEventArgs and ComponentUnselectedEventArgs subscriptions using IPublicationByTimerStrategy. It also covers the TemplateDirectorySubscriber, FamilyFacadeSubscriber and ProductFamiliesSubscriber aliases. After that, I still need to search the whole solution for any remaining CadStrategies references, including the generator or templates that produce these proxies if they exist. Otherwise the next regeneration would probably bring the old path back.

For tests, I want a check that the project explorer compiles with no reference to the CadStrategies namespace. I also want to construct CallLoggerForProjectExplorerSearchFilterReseter around a subscriber that implements the generic interface with Strategies.IUIThreadRaiseExecutorStrategy, and confirm that the constructor's casts succeed. Finally, I want to confirm that OnRaise still reaches the wrapped subscriber, so the event broker keeps resolving and dispatching these subscribers on the UI thread.